The Windows Forms demo does not build. Its event handlers refer to documents, per-page lists, mode flags, a license key and sample text that the form never declares, and the form has no constructor to lay out its controls. The demo should compile and open.

Handlers across the partial WinFormMain files use names the class never declares: LicenseKey when creating PDFDocument instances, and formDoc, annotDoc and currentDocument as the working documents. They also use frmFldList and annotsList for per-page form fields and annotations, and addNewAnnot to decide whether cmbAnnotType swaps panels. The form also has no constructor that calls InitializeComponent, so nothing builds its controls. Those handlers are moving to plain PDFDocument casts, so every document field should be typed PDFDocument. annotsList needs to be an array of ArrayList indexed by page, and frmFldList a single ArrayList of per-page lists.

I am declaring the fields in the class's main part rather than scattering them across the feature files. That keeps shared state in one place. LicenseKey gets the same placeholder string the console samples use. The flags start false, which means the annotation type combo does nothing until a new annotation is being added. polyVertices is used in the annotation code but declared nowhere I plan to touch, so that still needs a look. A test should confirm the project compiles and the form opens. Loading a file into the annotation tab should fill cmbAnnotPages without a null reference.